The two public methods on EditXML that add and erase the DALTATRO search-location item are misspelled as "Elment". The typo makes the API harder to find and read. They should be spelled "Element", with existing callers updated so behaviour stays the same.

EditXML exposes two public methods, AddDALTATROElment and EraseDALTATROElment, both with the misspelling "Elment". Both take an XmlDocument and work on the ICXmlSourceTree/SearchLocations node. The Main logic calls one or the other depending on whether action is "Add" or "Erase". The method bodies are fine. Only the names are wrong, and that makes them awkward to search for and easy to mistype when calling them. I'm fixing this with a straight rename to AddDALTATROElement and EraseDALTATROElement. I'm not adding alias methods with the old names, because the only callers I know of are the two in this file.

Because the methods are public, I still need to search the rest of the solution for any other reference to the old names, and probably also scripts or reflection-based lookups that use the string. The bodies, the "Add"/"Erase" dispatch, and the close-reader-before-save order stay exactly as they are. A test should check that "Add" still inserts the Item with ID 131468. It should also check that "Erase" still removes it, and that when no matching Item exists, the exception is still caught and the file is left unchanged.